The parameters of ServiceWrapper and of Set_Appserver are named valueA and valueB. A caller cannot tell which is the host and which is the port without reading the doc comment or the endpoint string. Both should have descriptive names, with the connection behaviour unchanged.

Today the ServiceWrapper constructor takes valueA and valueB. It builds a net.tcp endpoint from them: valueA goes before the colon, valueB after it, and then comes the contract name without its leading I. The doc comment has to say that valueA is the host and valueB the port, because the names don't. The same pair goes through Set_Appserver on the IKNmFopev interface, its implementation, and the stored fields g_valueA/g_valueB that InicializaServer reuses to rebuild the channel. I'll rename all of these to host and port rather than only the wrapper's parameters. If I stopped at the wrapper, the public interface that callers see would still be opaque.

This is a rename only. The endpoint string and the relogin path stay as they are, and the comment becomes simpler. The interface carries a COM Guid. Renaming parameters keeps its signature the same, so binary compatibility probably holds, but callers that pass named arguments still need a look. A test should confirm the built address is unchanged for a given host and port.